The battle rules test class holds a test about the music settings toggle being saved and loaded. It has nothing to do with battle rules and changes shared global state that other tests may depend on. The battle suite should cover battle rules only and not leave that state behind.

SettingsToggleIsSavedAndLoaded sits in BattleRulesTests next to refund and value checks. It does not test any battle rule. It resets the scenes and calls PlayerPrefs.DeleteAll. It builds a SoundController and a music ClickBoxComponent, clicks the box through Player.Run, and then checks that PlayerData.LoadSetup gives back m_MusicOpen as 0. It also sets the static SoundController.NoMusic and only resets it to false on its last line. If any assert after the NoMusic check fails, NoMusic stays true for every later test. Wiping PlayerPrefs can also affect other tests, depending on the order they run in.

I am removing the test from this class rather than fixing its cleanup inside the battle suite. The behaviour it checks is settings persistence and UI, so it does not belong here. No other file changes with this, so for now there is no replacement test. Coverage of the music toggle persistence is therefore dropped and may need a proper home later. The remaining battle tests do not need any changes.